On the payments screen, after a search for "200", moving to the Amount Received cell of a result row and then pressing Search again breaks the result list: the open work orders 10102 and 10103 should still be listed. A second search must always refresh the list reliably.

When the user lands on the AmountReceived cell, the grid is probably put into edit mode for that amount, as other amount cells in the app are. Clicking btnSearch then rebinds gvSearchResults while that cell editor is still open. Tearing down the rows under an active edit seems to leave the list empty or throw partway through the refresh. I need to confirm in the form's search and cell-enter handlers exactly where it fails. The fix I prefer is to end or cancel any pending edit before the data source is replaced. Guarding only the AmountReceived column, or swallowing the error, would leave the same trap for other editable columns.

Edge cases: the search may start with no current cell, or with an edit already committed. Neither case should change. The test should put the current cell on row 0's AmountReceived and pump messages so the enter logic runs. It should then click Search, refresh, and assert that the rows are exactly 10102 and 10103 in that order.